Clicking the unbroken wall with the cutter selected doesn't tear the wallpaper. The player just gets the hint and nothing happens. The wall only reacts when the hammer is selected, even though the branch it jumps to is the cutter one. Selecting the cutter should tear the wallpaper and reveal the number.

In ClickUnbrokenWall, the first event entry is a skip condition on FLAG_ID.CURRENT_SELECTED_ITEM_HAMMER. It decides whether the next entry, a GoTo to "UseCutter", runs. So the tear-wallpaper branch is reached only when the hammer is the selected item, and with the cutter selected the player falls through to the hint. The branch name and the intent both say cutter, so the flag is simply wrong. I'll point the check at CURRENT_SELECTED_ITEM_CUTTER and fix the summary comment to match. The entry order and the IF_EQUAL compare stay as they are, because the comment warns the order matters. I should check that the cutter-selected flag is actually set when the cutter box is selected.

A full-game test should load the cutter, select it and click the wall. It should then expect the tear messages, the 3rd-number flag, and Hall_Closed2 shown instead of Hall_Closed. The door lock on the torn side should then open Hall_Input. Alongside this, the battery/remote combine in ItemPanelManager needs to select the remote's box, not the deleted one, in both orders.